The helper that builds a test entity with every required text column set to "NO" is private to ServicesTests. New grid tests (master/detail grid and column editor) need to seed ZALMETEC_GRID rows the same way, so the helper should be shared across the test project rather than copied.

ServicesTests has a private Shared generic Filled(Of T As New) function. It creates a T and walks its properties. For each String property whose EdmScalarPropertyAttribute says it is not nullable, it sets the value "NO". Grid() and probably other seeding helpers in the class depend on it. The new ConfigurableGridTests class needs the same kind of seeding for ZALMETEC_GRID and its fields. Copying the function would give two versions that could drift apart.

I'll move it into the TestDb module as a Public Function with the same body and no other change. TestDb then needs to import System.Data.Entity.Core.Objects.DataClasses for the attribute type. Because TestDb is a module, ServicesTests can keep calling Filled(Of ZALMETEC_GRID)() unqualified, so no call site changes. This is a straight move, so the existing ServicesTests tests should still pass as they are. The new grid tests then exercise the shared helper too.